The CSV import produces broken SQL INSERT statements. When the first column of a row is empty, the generated column and value lists begin with a stray comma. Also, the first line is sometimes read as data when it holds headers. Every import should skip the header line and always build a valid INSERT, whichever columns are empty.

Right now the loop over columns decides whether to put a comma before each field by checking `h == 0`. It appends to `l_sInsert` and `l_sValues` only when `l_val.HasValue()`. So if column 0 is empty and column 1 has a value, the first thing appended to the list gets a leading comma, and the SQL is invalid. The index `h` is the wrong signal. What matters is whether anything has been written yet. I'll check the last character of `l_sInsert`. If it is still the opening `(`, no column has been added, so no separator is needed. The same separator is then used for `l_sValues`, which keeps the two lists matched. This presumes `l_sInsert` always ends with `(` before the first field is appended, which I still need to confirm where the builder is set up. The case of a row where every value is empty also needs a look.

The header skip depends on `p_import.riga_intestazione.HasValue()`. When that setting is blank, the header line is treated as data and inserted. I'll skip line 1 unconditionally, since these files are probably always expected to start with a header. Tests should cover an empty first column, empty middle columns, and a file whose header setting is blank.